Our TCP client wrapper misbehaves whenever more than one client exists or a connection has already dropped. Creating a second client changes the address and port that the first client connects to. Stopping all clients can fail partway through. A client whose socket is no longer connected is never closed or removed from the client list, so the list keeps growing. A send that races with a stop can throw instead of reporting failure. Each client should keep its own endpoint, stopping everything should always finish cleanly, and sending on a lost connection should just return false.

Right now `mIp` and `mPort` are static, and the constructor's comment says it writes them, so the newest `TCPConnectionClient` overwrites the endpoint for every instance. Connect presumably reads these fields, so an older client reconnecting would reach the wrong peer. Making both fields instance members fixes this without touching the constructor's assignments. I still need to check that nothing static reads them. If something does, it will no longer compile, which at least makes that reliance visible.

In `Stop()`, `Close()` and `mClients.Remove(this)` only run inside `if (mSocket.Connected)`. A socket that the peer has already dropped is never closed and stays in the registry for good. Only `Shutdown` depends on being connected, so I will call it only in that case and always close and deregister. That exposes a second bug. `StopAll` takes the lock on `mClients` and calls `mClients.ForEach(x => x.Stop())`, and each `Stop` takes the same lock again. C# locks are re-entrant, so nothing blocks, and `Remove` changes the list while `ForEach` is walking it. `List.ForEach` notices the change and throws, so today's conditional removal already breaks StopAll for connected clients. Iterating over a snapshot copy keeps the lock and the final `Clear()` as they are. I prefer this to moving removal out of `Stop`, because a client stopped on its own should still deregister. The doc comment on `Stop` needs to say it leaves `mClients` whenever it is stopped.

`Send` reads `mSocket` once for `IsConnected` and again for every `Send` call. A concurrent `Stop` can set it to null in between, causing a NullReferenceException, or close it, causing an ObjectDisposedException that only a `SocketException` handler won't catch. I will read `mSocket` into a local once and use that. The null case goes away, and a closed socket raises ObjectDisposedException, which I will catch and turn into `false`. A lock around each send would also work, but it would hold up `Stop` during a large send.

Tests should cover several things. Two clients built with different ports should each connect to their own listener. `StopAll` with several registered clients should not throw and should leave the list empty. Stopping a client whose peer has already disconnected should remove it. `Send` racing with or following `Stop` should return false rather than throw.